Coin totals and game counts drift from what the player actually did. Coins from a single level can be added to the saved total more than once, for example when the player dies and the level is later finished. When a second GameManager appears, such as on a scene reload, the saved coins can come out wrong. Reaching the second checkpoint score exactly does not count as reaching it. Every new login session also adds a played game that never happened. Saved coins and game counts need to reflect real play, because players and analytics rely on them.

In GameManager, both OnPlayerDead and the finish-level path add all of levelCollectCoins to totalCoins and write it to userData. If the player dies, continues and dies again, or dies and then finishes, the coins collected before the first save are added again each time. I'll track how much of the level's coins are already banked, and only add the difference at each save point. Tracking the banked amount is simpler than zeroing levelCollectCoins after saving, because the level's own coin count probably still feeds score and UI. The banked amount has to be reset to 0 wherever levelCollectCoins is reset when a level starts, or a new level would subtract the previous level's coins.

In Awake, the duplicate-instance branch calls Destroy but then falls through. It builds a fresh UserData and runs the rest of initialisation on an object that is about to go away. That probably leaves extra handlers or stale state acting on the saved coins. Returning right after Destroy keeps the first instance in charge. A test should add a second GameManager next to the first, collect a coin, die, reload, and check that the total equals the starting coins plus one.

The second-chance check uses ActualScore > secondCheckPointThreshold. A score that lands exactly on the threshold is then treated as below it. I'll make it >= so the threshold itself counts.

On a new login session the code resets the counter through the PlayedGames property, and that setter also increments userData.TotalGamesPlayed. So every session adds a phantom game. Assigning the backing field playedGames directly resets the counter without touching the total. The existing tests that expected games + 1 after a new session, and 2 after a single endless run, need updating to games and 1. Alongside this, PlayerManager and CollisionTrigger need null guards on GameManager.Instance and deathLayer, so that a missing manager, or an obstacle without a LayerPrefab parent, still reports the death. A test should cover that case.